When a record is missing, the RgFunciones methods answer with code "0001". That is too easy to confuse with the "0000" success code, and callers that treat codes beginning with "0" as fine miss the failure. "Not found" should use code "9001" everywhere: reading a company, a station's RUC or a company's networks, and deleting a BIN range that no longer exists. ConfigurarTerminal should also say which step failed: reading the station, or reading the configuration for that station's RUC. That way an operator setting up a terminal can tell the two cases apart.

Right now every "record does not exist" path in RgFunciones returns a response string that starts with "0001". Two examples are LeerEmpresa after the company has been deleted and LeerRucEstacion after EliminarEstacion. LeerRedesEmpresa is the same: it returns an empty array and puts "0001" into its ref Resp. A second EliminarRangoBines on a range that is already gone also answers "0001". The responses follow the "code||method||extra||" layout that DesarmaMensajeRespuesta splits into pRspCodigo, pRspMensaje and pRspMsgAdicional. Other failures already use four-digit codes far from zero, like "8201". "0001" sits right next to "0000", so any caller that only looks at the leading digit, or that reads the "000x" family as "ok-ish", will probably treat a missing record as success.

The fix is to move the not-found code to "9001" at its source and leave the message layout alone. I don't want to add a second signal such as a boolean or an exception. Every method here already speaks through the response string, and DesarmaMensajeRespuesta and its callers depend on that. The method name and extra text stay in their slots, so "9001||LeerEmpresa||NO EXISTE REGISTRO||" splits the same way it does today. The DesarmaMensajeRespuesta test only needs its sample string and expected code changed. The parsing itself does not change.

The code probably lives in one shared constant or helper for building responses. If so, changing it there fixes every method at once. If some methods hard-code "0001", I need to find each one. I also need to search the whole project for comparisons against "0001", for example StartsWith("0001") or Substring checks on pRspCodigo. Any UI or service code branching on the old value would otherwise quietly stop seeing not-found. Any documentation or table of response codes needs the new entry too.

ConfigurarTerminal needs more care. It reads the station for the terminal name, takes the RUC, and then loads the configuration for that RUC. The caller needs to know which of those two reads came up empty. The clean way is to return the failing step's own response unchanged instead of collapsing it into a generic one. An unknown terminal then yields "9001||LeerEstacion||…" and a known terminal whose RUC has no company configuration yields "9001||LeerConfiguracion||…". I'll check that ConfigurarTerminal stops at the first failure and does not go on with an empty RUC. I'll also check that the properties it fills, like pEmpresa, are not left half-set in a way that hides the error.

There are a few edge cases. Deleting is idempotent in the tests: the first EliminarRangoBines returns "0000" and the repeat must return "9001", not "0000" and not some other error. LeerRedesEmpresa must still return an empty RedesEmpresa array and not null, with Resp carrying the code. Success paths must keep returning "0000" exactly, because the existing assertions rely on it.

In the tests I'll switch each "0001" expectation to "9001" for the deleted-company read, the repeated BIN-range delete, the network read after delete, and the station RUC read after delete. I'll also extend the configuration test. ConfigurarTerminal on an unregistered terminal like "CAJA99" should start with "9001||LeerEstacion||". Then I'll register a station "CAJA98" with GrabarEstacion under a RUC that has no company, "0994444444001", and expect ConfigurarTerminal to start with "9001||LeerConfiguracion||". Matching on the method segment as well as the code pins down that the failing step is reported, not just that some failure happened.